The Android list cell views still refer to the old snake_case layout resources and their cell-specific view ids, such as cards_chart_list_view_cell_item and tvCardsChartTitle. The layouts are being replaced by renamed ones (CardChartListItem and others) that use different, shared ids. Until the view code points at the new layouts and ids, the cells either fail to build or come up with unbound views. This affects the cards chart cell and the other list cells.

Right now the cards chart cell inflates cards_chart_list_view_cell_item through SetCellBase. It then binds ChartTitle, ParcialPercentageLabel, ParcialValueLabel and TotalValueLabel to TextViews found by ids like tvCardsChartTitle and tvCardsChartTotalValue. Those layouts are being renamed to PascalCase names ending in ListItem, and the ids inside them become more generic: textViewTitle, textViewPartialPercentage, textViewPartialValue, textViewTotalValue. If the old references stay, the Resource constants no longer exist, or FindViewById returns null and ComponentBinder.Bind gets nothing to bind. So I am re-pointing each lookup at its new id while keeping the same view-model property. The bind order and types stay as they are. The same rename runs through the sibling cells, such as account owner, account number IBAN and card display, so this file moves with them.

An id like textViewTitle is now used across several layouts. That is fine because each lookup is scoped to the inflated v. The chart bar containers llCardsChartUsed and llCardsChartRest keep their old ids in this cell. I need to check that the new CardChartListItem layout still declares them, or the later logic that uses used and rest will fail. A check should inflate this cell and confirm that all four TextViews resolve to non-null and show the view-model text, and that both LinearLayouts resolve too.